The SQL dialects choose default column types from a date column-type member, but the member's name varies from dialect to dialect: DateTime, Timestamp, DATETIME, DateTimeType. This dialect needs to use the same Date member as the others, so that new date columns still default to DATETIME and the code compiles consistently.

This dialect's default-type switch maps Morph.DataServices.ColumnType.Number to DOUBLE PRECISION and ColumnType.DateTime to DATETIME. Anything else falls to VARCHAR(255). The other dialects spell the date member in many ways: DateTime, Timestamp, DATETIME, DATE, DateTimeType. The enum is being settled on a single Date member, and every dialect has to follow it. If this switch keeps pointing at DateTime, it probably stops compiling once that member no longer exists. If both names were somehow to survive, it could also stop matching date columns.

I only rename the case to ColumnType.Date and keep the fully qualified form this file already uses. The SQL type string DATETIME stays as it is, so the only effect is the member the case matches. I do not add an alias or keep the old member, because one canonical name is the goal. A test should check that Date gives DATETIME, Number gives DOUBLE PRECISION, and any other type still gives VARCHAR(255). Comments in the sibling dialects that still say "DateTime" or "Timestamp" probably need a look.